The confirm-identity step of the setup wizard no longer matches its view model. The view model's state flags, organisation details, support and retry commands and busy flag now go by different names, but the view still binds to the old ones. Those bindings silently resolve to nothing, so the loading, loaded, offline and signed-out states stop switching correctly. The brand badge and name stay empty, and the retry and contact-support buttons do nothing. The step should again show exactly one state, the right header and footer, the organisation badge, and working buttons.

This view builds its whole tree in code, using string-path Bindings against its DataContext. Today the loaded state binds to IsReady. Inside it, the complete header and footer bind to IsComplete. The organisation row reads Organisation.Logo, HasLogo, Initials, ShowInitials, InitialsBrush, BadgeBrush and Name, and toggles on HasOrganisation. The footers bind EmailSupportCommand, RetryCommand, IsWrongHelpOpen and IsChecking. The view model has been reshaped, and none of these paths exist on it any more. A string binding that doesn't resolve does not fail the build. The view just loses its visibility switching, probably shows overlapping panels, and leaves its buttons without commands.

The new names are HasIdentity for "an identity was loaded" and IsReady for "it is complete". IsIncomplete stays. The brand sub-object is Brand, with Logo, HasLogo, Initial, ShowInitial, Ink, Swatch and Name, and HasBrand says whether one exists. The commands are ContactSupportCommand, TryAgainCommand and UseDifferentAccountCommand, which keeps its name. The flags are ShowWrongHelp and IsBusy. The sibling views, SetupWizardView and RegionStepView, are getting the same kind of path renames in this round, so this is one step of keeping the views aligned with the reworked view models.

The trap is that IsReady changes meaning. It used to select the whole loaded panel, and now it selects the complete header and footer inside that panel. A blind search-and-replace of IsComplete first would fold both into HasIdentity and produce a screen where the complete header and footer show whenever an identity is loaded, complete or not. So I rename the outer IsReady to HasIdentity first, and only then rename IsComplete to IsReady. I also update the comments that explain which flags are mutually exclusive, so they name the new pair and the new outer flag.

I could keep the old names alive as alias properties on the view model. That would leave two names for each fact, and the view model is the source of truth. I could also move to compiled bindings to catch this at build time, but that is a larger change to how these code-built views are written. Updating the paths here is the small, direct fix.

Edge cases. The FallbackValues on the brand bindings still matter. When Brand is null, the logo gets no source and the initials get empty text and no brush, and the found row is hidden through HasBrand anyway. The negated binding "!HasBrand" keeps the not-set row as the exact complement. The continue hint still binds to the negation of the wrong-help flag, so only one of the warning banner and the hint shows. The retry button appears in both the offline and signed-out footers, and both need the new command name, as do both support buttons. I also need to check that the localization keys and named elements such as WrongHelp are unaffected.

A test should build this view headlessly with a real view model in each state: loading, identity complete, identity incomplete, offline and signed out. It should assert that exactly one top-level state is visible, and within the loaded state exactly one of the complete and incomplete headers. The buttons should carry non-null commands, and the badge should pick up the brand's name when a brand is present. Failing on binding errors logged during that build would catch the next rename drift.